The move-up and move-down button handlers in the edit-group app list use misleading local names. The edit-group view model is held in a variable called `grid`, and the app being moved in `tempDataApp`. Anyone reading the handlers assumes they work on a grid control and a throwaway value. The variables should be named for what they hold, with behaviour left exactly as it is.

Each of the two Click handlers does the same thing. It takes the `EditGroupWindowVM`, from `CommandContext` or, failing that, from the `DataContext` of the first open `EditGroupWindow`. It takes the `BaseAppVM` from `Cell.DataContext`. If the group view model is null it returns; otherwise it calls `MoveAppUpInGroup` or `MoveAppDownInGroup`. The logic is fine. The trouble is the names: `grid` suggests a UI control, and `tempDataApp` hides that this is the app's view model. I plan to rename them `groupVM` and `appVM`. The window-opening code in the main view already uses `groupVM` for an `EditGroupWindowVM`, and the app-loading code is getting `appVM` for a `BaseAppVM`, so the names will match across files. I also considered pulling the lookup into a shared helper, since it is repeated in both handlers, but that is a structural change beyond a naming cleanup, so I will leave it.

Nothing else changes: the fallback lookup, the null check on the group view model (the app view model is still not checked), and the method calls all stay the same. This is a pure rename, so no new test is needed. An existing or manual check that the up and down buttons still reorder an app within its group should confirm it.